The recipe details panel looks up how many of each ingredient the player holds through a `TryGetValue` call with an out-variable folded into a ternary. It is harder to read than it needs to be. I want a plain lookup in the style we are moving the inventory code to, with the panel showing exactly the same "name held/needed" text.

Right now, for each `CraftingIngredient` in the selected recipe, the panel declares an `InventoryItem held` and gets `count` from a `TryGetValue` ternary on `InventoryBackpack.Instance.itemsDictionary`. It falls back to 0 when the type isn't held. It then appends the item name from `ItemsSetup` with "count/ci.count". The logic is correct, but the out-variable plus ternary is dense. I'll write it as `count` starting at 0, then a `ContainsKey` check, then an indexer read of `.count`. That costs a second hash lookup per ingredient, which doesn't matter for a recipe's handful of ingredients. The main point is that it reads the same way as the rest of the inventory code.

`InventoryBackpack.RemoveItem` and `Inventory.UpdateItemCount` get the same treatment so the pattern is consistent. In `UpdateItemCount` the `Destroy` now happens before `Remove`, because the item is fetched through the indexer. The `ItemsSetup` name lookup stays unguarded, so it still throws for an unregistered type, as it does today. A test should pin down three things: a held ingredient shows its real count, an ingredient not held shows "0/n", and the line format stays the same.